The database query form's From and To date checks depend on the machine's regional settings. On a PC whose culture is not day/month/year, such as US English, a valid entry like 25/12/2020 is rejected, and an ambiguous one can be read the wrong way round. The fields should accept day/month/year dates the same way on every machine, matching how the query itself reads them.

Today the validators for FromDateTextBox and ToDateTextBox call Date.TryParse with only the text, so they parse with the current culture. The regex check that follows already insists on day, then month, then year. That means the two checks disagree on a month/day/year machine: "25/12/2020" passes the regex but fails TryParse, so valid comes out false. The conversion code that builds the database configuration is also moving to en-GB parsing for FromDate and ToDate, so the form should agree with it.

I'll use the TryParse overload that takes an IFormatProvider and DateTimeStyles.None, passing the en-GB culture. Changing the thread culture would touch the whole application, which is too much. TryParseExact with fixed patterns is an option, but the regex already fixes the shape, so a culture-aware parse is enough. Dots as separators are allowed by the regex, and "25.12.2020" probably still parses under en-GB, but I should confirm it. A test should run under a non-UK culture (en-US) and check that "25/12/2020" is accepted and "12/25/2020" is rejected.